In the village tutorial's build-tower step, the guiding arrow leads from the shop button to the defense category and then to the archer tower. Once the player picks the tower and is placing it, the arrow disappears, so nothing points at the accept button that actually builds it. A new player can be left stuck at the last step. The arrow should keep guiding until the tower is built. The tutorial test should prove the whole path, including what reaches the server. Its loose checks on the mana-training step should also become exact.

Today the step decides where the arrow goes by asking whether a tower is being pre-created. While one is, the step calls pointArrowTo with no target and the arrow is hidden. The test bakes that in. It taps the three shop targets with a blind five-frame wait after each. It asserts the arrow is gone. Then it taps the AcceptButton on its own and counts towers. So the test confirms the very gap I want to close. I'll make the step point the arrow at ConstructionButtons/AcceptButton whenever that button exists, and drop the pre-creating check. The test has to follow that change.

I'll turn the tower part of the test into a single walk over four targets: the shop button, the defense category, the archer tower in the shop list, and SharedBuildingGUI/ConstructionButtons/AcceptButton. Each iteration first requires the arrow to be shown, which now pins the new behaviour at the accept button too. Each target gets its own completion condition, so press can wait on something real rather than a fixed number of frames. The shop button is done when the GUIShop is visible. The category is done when the tower entry appears. The tower entry is done when the accept button appears. The accept button is done when the archer tower count rises above what it was. One thing needs a look: whether a pre-created tower already shows up in getAllBuidingsByType. If it does, that last condition could pass before the accept is really taken. The old test's towers + 1 check after the accept suggests it does not, but I'd rather verify.

Counting towers does not prove the purchase left the client. After the loop I'll take the last archer tower. I'll assert the server got BuyBuilding with the tower's TID and its cell x and y. That ties the placement to what was actually sent. The step must still move on to TUTORIAL_STEP_VILLAGE_SET_NAME afterwards.

The mana-training check is weak in the same way. It only asserts that food went down and that a TrainMana message starting with the building id arrived. I'll read the spell house's ResourceProduction and its nResourceUnits before pressing. The units that should be ordered are the mana cap, minus the current mana, minus what is already brewing. Then I'll assert three things. Food must drop by exactly that many times buildingModel.ManaTrainingCost. The production must grow by the same amount. The server message must carry the id and that count. If mana plus brewing already fills the cap, the count is zero. In that case the assertions still hold but prove little, so the test depends on the tutorial leaving room to train. I'll drop the Console.WriteLine that was there for diagnosis.

Separately, I want to see how the debug scene behaves under the host, now that GameHost.loadDebugScene exists. I'll add an exploratory test, exploreDebug. It boots in localMode with the tutorial skipped and loads the debug scene. It then drives GUIDebugMenu through GUI.click: enable editing, save, test the map, cancel the test. It prints the editing state, the touch controller, the save folder's contents, the attack and village states, the building count, and any caught exceptions. It asserts nothing yet. It is a probe to learn what works before writing real assertions. It resets GameHost.localMode at the end, although an exception midway would skip that reset, which I should keep in mind.

What the test must pin down is that the arrow is shown at every one of the four targets, and that the tower's purchase reaches the server with its real position. The mana order must match the exact shortfall in both the food cost and the server payload.